The contact-group form and the add-contact dialog pass an identifier around under misleading names: `groupId`, `GotGateway` and `Language_IpcId`. Yet it is the caller's id, used as the sender when an auth request goes out. The names should say what the value is, so maintainers stop misreading it. Behaviour must not change.

Today this form keeps a public `groupId` field behind a `GotGateway` property. When the user clicks to add a contact, it hands that value to `AddNewContactForm.Language_IpcId`. The dialog stores it in `_Language_IpcId` and passes it as the second argument of `ConnectionManager.SendMessage` with an `AuthRequest`. So the value is really the id of whoever is making the request. It is neither a group nor a gateway, and it has nothing to do with language. The dialog's `_LanguageUID` field holds `LocalizedStrings` and is equally misnamed.

I'll rename the field, property and setter on both sides to `callerId`/`CallerId`, and rename `_LanguageUID` to `_strings`. The alternative is a comment, but that leaves the confusing public names in place. Because `groupId` and `GotGateway` are public, other code that sets or reads them probably breaks and needs a look. No test is needed beyond the build, and a check that the same id still reaches `SendMessage`.